The material nodes still compare the context's app mode against the old eAppMode values. The runtime now exposes the mode under SeldaVik.Runtime, so these checks need to use it. Playback-only contexts must keep loading stored shader bytecode and skip compiling from source.

Right now this node decides between compiling and loading bytecode by testing Container.Context.AppMode against eAppMode.AppRender. In CompileShader, source compilation runs only when a subshader exists and the mode is not AppRender. In LoadObject, the stored bytecode goes through DX11Effect.LoadFromByteCode only when the mode is AppRender. The mode type appears to have moved to SeldaVik.Runtime as AppMode, and the playback-only value there is Embedded. So both comparisons should switch to AppMode.Embedded, and I'll add the SeldaVik.Runtime and SeldaVik.DX11 usings. The spline compute nodes get the same update, with their old eAppMode.Player check also becoming AppMode.Embedded.

Both checks in this file have to flip together. They are two halves of one rule: compile from source when not embedded, load from bytecode when embedded. If only one changed, an embedded context would either compile from source or end up with no effect at all. A test should cover both modes. In embedded mode, CompileShader must not compile from source and LoadObject must load the bytecode. In any other mode, the reverse should hold.